When the game is booted more than once in the same process, as tests do when they quit and return to the main menu, GameUtils does not start clean. Earlier instances still react to scene changes, the remembered loaded level is lost, and connecting to the network can be skipped because an old connect attempt still looks active. Every boot should behave like the first.

Each GameUtils Awake subscribes a lambda to the static SceneManager.activeSceneChanged and never removes it. After a restart, every older instance still runs OnMyLevelWasLoaded on each scene change. I guard the handler with SP == this so that only the current instance reacts. Unsubscribing would need a stored delegate and an OnDestroy hook, and the guard is simpler. currentLoadedLevel is an instance field, so a new instance starts again at 1 and loses the level that was really loaded. Making it static keeps it next to lastLevelLoaded.

connectRoutine is probably shared across instances. Awake now resets it so that a leftover value cannot block a new connect. There is also an ordering hazard. If the connect coroutine runs to its end before StartCoroutine returns, connectRoutine = null runs first, and the caller then stores a non-null handle that is never cleared. Yielding one frame before clearing it fixes that. A test should boot, quit, boot again, and check that the connect happens again and that scene changes reach only the live instance.